When the application runs under Mono on Linux, two things break. Opening a document such as a help file or a generated file fails, because Mono's shell only launches programs and does not use file associations. Building the version/about information fails too, because looking up the COM server throws instead of just reporting that it is absent. Documents should open in the desktop's default viewer on Linux, and the COM lookup should be skipped cleanly. Windows behaviour must stay as it is.

Right now two places call Process.Start(fileName) directly to open a document. On Windows that goes through the shell's file association. Under Mono on Linux the shell only runs executables, so a PDF or similar file does not open. The only failure the user sees is whatever the surrounding catch of fileE reports. I'll put both calls behind one helper. It checks Environment.OSVersion.Platform == PlatformID.Unix and, in that case, starts xdg-open with the path in double quotes and UseShellExecute set to false. Otherwise it keeps calling Process.Start(document). Quoting handles paths with spaces. A path that itself contains a quote is still a risk, and I'll accept that for now. macOS may also report Unix, where xdg-open probably doesn't exist. That is worth a look, but the existing catch still covers the failure.

In the version-info code, Type.GetTypeFromProgID(..., false) is supposed to return null when the ProgID is missing. Mono instead throws NotImplementedException. A small wrapper that catches only that exception and returns null lets the existing comType != null check skip the COM section without hiding other errors. A test should show that the wrapper returns null rather than throwing on Mono, and that on Linux a document path containing spaces reaches xdg-open intact.